When building the exchange filter clause from a combo entry, the SAUDA alias and every other alias are split on the wrong field. YE and FB are group codes, just like FU and YF, but the code checks them against the Vallan part of the entry. Because of this, YE and FB groups land on the wrong side: SAUDA gets clauses it should not get, and the other aliases miss clauses they should get. All four codes should be treated as groups, and each entry should still go to exactly one of the two sides.

Right now the clause builder splits each entry into loArray. For the SAUDA alias it adds a clause only when loArray[1] (the group) is not FU or YF and loArray[2] (the Vallan) is not YE or FB. The else branch is meant to be the exact complement. It adds a clause when the group is FU or YF, or when the Vallan is YE or FB. The mistake is the index: YE and FB are group codes, so they have to be compared against loArray[1], not loArray[2]. With the current test, an entry whose group is YE or FB is still handed to SAUDA unless its Vallan happens to match. An entry whose Vallan is YE or FB is wrongly moved to the non-SAUDA side.

The smallest correct fix is to point the YE and FB comparisons at loArray[1] in both branches. The negated AND in the SAUDA branch and the OR in the other branch are De Morgan complements of each other, so every entry still produces a clause in exactly one branch. I'll also reword both comments so they talk about four groups and not Vallans. It would be tempting to pull the four codes into a shared set so the two branches cannot drift apart again. But the code already repeats the checks inline, and a narrow change is easier to review.

A test should check that, for each of FU, YF, YE and FB as the group, only the non-SAUDA alias gets a clause. It should also check that some other group gets a clause only under SAUDA. Mixed case and padded values must still match, which the Trim and ToUpperInvariant calls already handle. Finally, a Vallan of YE or FB must no longer change which side an entry goes to.